The piping group list dialog always reports success to its caller, even when the user cancels or closes the window. The dialog should return whether the user actually confirmed it, so callers stop acting as if a cancelled dialog had been accepted.

ShowDialog in the piping feature runs a loop. It shows the list window through WindowManager.Instance.ShowWindow and keeps the result in show. When vm.Interrupted is set by an Edit or Add action, it handles that and rebuilds the window from the updated Groups. The loop runs while showAgain is false. At the end the method returns true unconditionally, so the result of ShowWindow is thrown away and a cancel looks the same as an OK to the caller.

I plan to track a confirmed flag, set from show == true after each ShowWindow call, and return it at the end. Because it is reassigned on every pass, only the final, uninterrupted close decides the result. An OK press on an earlier interrupted window cannot leak through. A null or false result counts as not confirmed. Callers of ShowDialog probably need a look, since they may have come to rely on always getting true. A test should check that cancelling returns false, that OK returns true, and that after an Edit interrupt the outcome follows the last window's result.